When this window or view is disposed, it leaves things behind. Its handlers on the static VideoPlayer Initialized and ChannelsInitialized events are anonymous lambdas that nothing ever detaches. That keeps the disposed object reachable from static state and lets late events touch wait handles that have already been disposed. The background seek worker loops forever and can stay blocked on its wait handles after disposal. Disposal should release these subscriptions and the application settings subscription, and it should let the seek worker wake up and stop, so closed windows are freed and nothing runs against disposed state.

Right now the constructor path subscribes to Melmevo.WPF.Video.VideoPlayer.Initialized and ChannelsInitialized with lambdas that call Set on videoPlayerInitializedEvent and videoPlayerChannelsInitializedEvent. Those events are static, so each instance stays rooted for the life of the process, and a lambda cannot be unsubscribed later. The seek worker waits on both init handles with WaitHandle.WaitAll, then runs `while (true)` around seekEvent.WaitOne(). Dispose only disposes the timers and the three handles, and it sets disposedValue at the end. So a worker blocked in WaitOne or WaitAll never wakes, or it later hits a disposed handle.

To fix this, I turn the lambdas into named methods, OnVideoPlayerInitialized and OnVideoPlayerChannelsInitialized, so Dispose can detach them. I also detach OnApplicationSettingsPropertyChanged in Dispose. An existing method already does that, but I can't count on it running before Dispose, and removing a handler twice is harmless. I move `disposedValue = true` to the top of Dispose. That way the worker sees the flag as soon as it is released. It also keeps a second Dispose call from running the body again.

To stop the worker, I Set all three handles before disposing them. The worker then gets past WaitAll and WaitOne. The loop condition becomes `!disposedValue`, and I add a second check after WaitOne, before touching mainWindow.LoadingData and channelSeekTableLock, so a wake caused by disposal does no seek work. Cancellation tokens or a dedicated stop event would work too, but setting the existing handles needs no new state. One race remains: the worker could wake and reach WaitOne again just as the handle is disposed. That would probably throw ObjectDisposedException, and I still need to check how that thread handles exceptions. The flag set beforehand makes this unlikely, but it does not rule it out.

A test should create the instance, let the worker block, call Dispose, and check that the worker thread ends. It should also raise the static VideoPlayer events after Dispose and check that no handler runs and nothing throws. Calling Dispose twice should be a no-op.